The log export to the U-disk relies on folder copy and delete helpers that live in Framework, while zipping already uses IXVOTRA.Common. The folder work should live in one common place, so the exporting view model depends on a single shared helper library.

Right now the export path in the view model copies the Logs folder (resolved three levels up) into zipPath with Framework.FileSysHelper.CopyDirectory. It then zips with IXVOTRA.Common.ZipHelper and deletes the temporary copy with Framework.FileSysHelper.DirectoryDelete. That Framework DirectoryDelete is only a thin call into IXVOTRA.Common.FileSysHelper.DirectoryDelete with zero and null arguments, and CopyDirectory has its own recursive copy. I'm moving the copy logic, unchanged, and the simple DirectoryDelete overload into IXVOTRA.Common.FileSysHelper. The view model will call those directly.

Deleting the Framework class would be cleaner, but other callers probably still use it. So I keep it as a forwarding wrapper and leave those callers alone. Behaviour should stay identical: recursive copy with overwrite, and the copy is deleted only after zipping succeeds, so a failed zip still leaves it on the drive. A test should check that nested folders and files copy over and that the temp folder is gone after a successful zip.